Several public members of the achievements SDK are misspelled: the manager's list is called `Achivements`, an achievement's completion property is `Finishded`, and a level's experience reward is `ExpirienceReward`. Every caller, including the achievement window and the per-line UI, has to repeat these typos. That makes the API hard to discover, easy to mistype, and awkward to read. Please give these members correctly spelled names (`Achievements`, `Finished`, `ExperienceReward`) everywhere they are used. Nothing else should change: gameplay, rewards, progress tracking and saved achievement data must behave exactly as before.

Right now `AchievementManager` builds its `Achivements` list in the constructor from table rows. For each level it parses the comma-separated targets, experience and ruby values into `AchievementLevel` objects and fills their `Target`, `ExpirienceReward` and `RubyReward` fields. `AddProgress` skips any achievement whose `Finishded` flag is set. `GetDoneAchievementsCount`, `Notify`, `Serialize` and `Deserialize` all iterate the same list. The misspellings are only names; the logic is sound. The trouble is that these are public members, so every consumer inherits the typos.

This is a pure rename across the project. I'm not keeping the old names as obsolete aliases or forwarding properties. Every caller I know of lives in this codebase: the `Achievement` class itself, `UIAchievementLine`, `UIAchievement`, and this manager. Aliases would just keep the typos alive. In `Achievement`, the rename touches `Finishded` and the properties built on it, `Done`, `MaxProgress` and the progress getter. It also touches the reward method that hands out `ExpirienceReward`. `UIAchievementLine` reads `Finishded` for the medals and the bar visibility, and reads `ExpirienceReward` for the label. `UIAchievement` reads `Achivements` for sorting and for the total count. Any other place that uses these names still needs a search, for example other UI scripts, tooling or reflection.

The main risk is persisted data. `Serialize` writes short JSON keys such as "p" for progress, so the save format doesn't depend on the field names, and loading old saves should be unaffected. Levels are parsed fresh from the table each time the manager is constructed, so renaming `ExpirienceReward` shouldn't break stored level data. One thing still needs a look: whether Unity serializes any of these public fields in a scene or prefab. A renamed serialized field would silently lose its value unless it is migrated.

For tests, the build compiling cleanly is the main proof that no references were missed. Beyond that, I'd pin down four behaviours. Parsing a row should still produce levels whose `ExperienceReward` and `RubyReward` match the table. `Finished` should become true exactly when `Level >= Levels.Count`. `AddProgress` should ignore finished achievements. A `Serialize`/`Deserialize` round trip should restore progress and level from the same keys as before.